These collection classes call App.GetAPITypeForInterface through a reference written as Global.App, and that reference probably does not bind to the intended App. The InitializeClass setup and PropertyDescriptors should reach the App that maps interfaces to API types, so the classes compile and resolve their concrete list and item types.

In VB.NET, the bare word Global is a keyword that starts a name at the root namespace. So Global.App asks for an App that sits directly under the root. The App I want is probably a member of something that is itself named Global, which the keyword form cannot reach. Where that happens, the _ListType and _ItemType assignments in InitializeClass fail. So does the type lookup in PropertyDescriptors, which reflects for a public static PropertyDescriptors with FlattenHierarchy. Writing [Global].App escapes the keyword, so Global is read as an ordinary identifier. I prefer this over adding an Imports alias or spelling out a longer path, because it keeps each call site readable and changes nothing else.

The same pattern appears in many sibling classes, and they all need the same edit. A build check should confirm that nothing still uses Global.App in this sense. A test should check that _ListType and _ItemType equal what App registers for the declared interfaces. It should also check that PropertyDescriptors returns the descriptors of the implementation type.